Which real-money items the player owns, such as kid mode and the triple-idea upgrade, is remembered in a flag saved on the device. That flag can disagree with the store: it stays set after the store no longer reports the item and is missing on a fresh install. Ownership should come from the store each time the game starts, and the device should keep no record of it.

Right now `Activate` walks `AllItems()` and sets each `item.type.isBuy` from a `PlayerPrefs` int keyed by "purchased_" plus the lower-cased `googlePlayID`. The purchase handler writes that same key whenever a non-Thoughts item is bought or restored. So the saved key, not the store, decides ownership at startup. Once a flag is written it never goes away, and a device without it shows nothing owned until the player restores by hand. I could keep the cache and only add a refresh, but then the two sources can still disagree. It is simpler to drop `GetPrefsKey` with every read and write of it, and have `Activate` call `AppStore.RestoreCompletedTransactions()`. That call goes after the three event subscriptions, so `RestoreFinished` and `PurchaseSucceeded` are in place when the answer arrives.

The existing `isRestore || bought.Count == 0` branch already covers a restore that finds nothing. Thoughts stay consumable and are never marked owned. Until the store answers, and for a start with no connection, every `isBuy` is false. How the game behaves in that gap still needs a look. I should also check whether `AllItems()` is still used anywhere. The shop test should stop reading "purchased_kid_mode" and instead check that `kidMode.type.isBuy` is false before the test purchase and true after it.